The ray code and the geometry helpers around it use a 2D vector type with an unreadable name, `gPtoiumliE44TNMiarr`. Its second coordinate is also unreadable, `pLecodFbDV`, sitting next to a plain `X`. Formulas such as a ray's line equation or a perpendicular are hard to check when half of each term is a meaningless identifier. I want the type to be called `Vector2D` and the coordinate `Y` everywhere it is used, so callers and reviewers can read the math directly. Behaviour must stay exactly the same.

`Ray` stores `Origin` and `Direction` as `H0Bfj0mVdayEkMqUYOd.gPtoiumliE44TNMiarr`. `ToLine` builds a `Geometry.Lines2.Line` from `Origin.X`, `Origin.pLecodFbDV`, `-Direction.X` and `Direction.pLecodFbDV`. `IntersectLine` returns the type's `Empty` when the lines are parallel, and also when the dot product of `Direction` with the offset computed in between is below `eps`. `IsBehind` and `IsAhead` test the dot product against `RightPerpendicular(Direction)`: one checks `< eps`, the other `> -eps`. Nothing here is broken. The problem is that every expression mixes a readable `X` with an unreadable second coordinate, so confirming that `ToLine` really gives A = Dy, B = -Dx and a C that makes the origin satisfy the equation takes far more effort than it should.

The fix is to rename the type to `Vector2D` and its second component to `Y`. I considered a `using` alias, or adding a `Y` property that forwards to the old member. Either would leave two names for the same thing, and the other geometry files would stay inconsistent. A full rename is cleaner because the same type appears in `Line` (constructor, `Intersection`, `SolveIntersection`, `Contains`), in `Geometry2D` (`VectorBetween`, the perpendiculars, `ProjectOnto`, `Bisector`), in `WindowPropagator` (`Direction`, the `Propagate` and `CollectWindows` list parameters, several `out` locals) and in `SegmentHitResult`, including its nullable `NearestPoint`. Other files need the same treatment, and I'll search for any remaining references. I'm keeping the `H0Bfj0mVdayEkMqUYOd` namespace qualifier and leaving other unclear members, such as `tMYcYPIM4F`, untouched. That keeps this step a pure rename and easy to review.

Because this is only a rename, there are no new semantics and no new edge cases. Still, I want to keep the existing ones intact. `Empty` is the sentinel for both parallel and coincident lines, and `IntersectLine` compares against it with `EqualsVector`. Those checks must keep pointing at `Vector2D.Empty`. The window propagator divides by the chord length, and its rotated direction is built from the swapped, negated components. A slip between `X` and `Y` there would silently rotate the wrong way, so I'll check every component carefully rather than rely on find-and-replace alone.

Anything that refers to the type or member by string, such as reflection, serialization or data files, would break quietly. That still needs a look across the project before I consider the rename complete. The compiler will catch every static reference, which is the main reason I'm comfortable doing this in one sweep.

For tests, I want to pin behaviour that the rename could plausibly disturb. `ToLine` should produce a line that contains both `Origin` and `Origin + Direction`. `IntersectLine` should return `Vector2D.Empty` for a parallel line and for an intersection behind the origin, and the actual point when the intersection lies ahead by more than `eps`. `IsBehind` and `IsAhead` should both return true for a point within `eps` of the supporting line, and exactly one should be true for points clearly to either side. A `Line` built from (0,0) and (1,1) should still give A = -1, B = 1, C = 0. `RightPerpendicular` of (x, y) should still give (y, -x).

If these pass against the renamed code, I can be confident the only change is readability.